The shop-order shipping dialog does not agree with itself about the order type. Its stored type defaults to a generic web-order value, yet it always loads details and saves status under a hard-coded shop-order type, and those names no longer match the order types the rest of the plug-in uses. On open, the courier dropdown also fails to show the courier already saved on the order, so staff may re-save the wrong one. The dialog should load and update mall ("Shop") orders under one consistent type and preselect the order's stored courier.

Right now the dialog keeps an `_orderType` field that starts as `OnlineOrderTypeEnum.WebOrder`. The code never uses it for the work that matters. The detail load started from the `Task.Factory.StartNew` call passes `OnlineOrderTypeEnum.ShopOrder` explicitly. `GetDetailDataInfo` defaults to that same value. Both status updates on save, `_onlineOrderService.UpdateOrderStatus` online and then `_onlineOrderClientService.UpdateClientOrderStatus` locally, also pass `ShopOrder` literally. So the field and the calls disagree, and whatever `_orderType` holds has no effect.

The rest of the plug-in now names the order types Food, Waimai, Book, Hotel, Shop, Retail, StorePro and Groupon. The list form's menu maps `OnlineOrderTypeEnum.Shop` to 商城订单, and the repository sends whatever type it receives to the server and the local table. The mall dialog should therefore talk in terms of `Shop`. The old `WebOrder` and `ShopOrder` names probably do not survive the enum's new shape, so this file would not even compile as it stands. I'll check that nothing else in the plug-in still refers to them.

I could simply swap every `ShopOrder` literal for `Shop`. That would keep the same duplication, though, and the next time the type changes someone would have to catch four places again. Instead I'll make `_orderType` default to `Shop` and route the detail load and both updates through the field. The dialog then has one source of truth. If a caller ever sets `_orderType` for another order kind, the load and the save follow it together. I'll also point the parameter default of `GetDetailDataInfo` at `Shop`, so the fallback agrees with the field. Whether anything assigns `_orderType` besides the initializer still needs a look. If nothing does, the behaviour is simply "Shop" throughout.

The second problem is the courier preselection. `model.ShipCompany` is turned into an int and then into a string. The save path parses `cbSendStatusItem.Value` with `int.Parse` and sends it as `shipcompany`. So the combo's item values are the numeric courier codes, and the texts are probably display names. Looking the code up with `ListItem.FindByText` therefore never matches a name, and the combo opens with nothing or the wrong entry selected. Looking it up with `ListItem.FindByValue` matches the code against the value, which is what the save path writes. This assumes `LoadDdLdata` runs before the detail callback, and the constructor order suggests it does. One edge case is an order whose `ShipCompany` is empty or unknown. `ConvertToType<int>` probably yields 0 and the lookup probably finds nothing, which leaves the selection empty. That is acceptable, but I should make sure it does not throw.

Other behaviour stays as it is. With a blank `_orderId` nothing loads and `_isDataFinished` stays false. The online update still runs first, and if it fails the local service is not touched and the dialog stays open. The local update still takes the courier value as a string, with paid status and prices from `_onlineOrderItem`.

A test should open the dialog for a mall order that has a stored courier code. It should assert that the detail request carries the Shop type and that `cbSendStatus` selects the item whose value equals that code. It should then pick a courier, enter a tracking number and save. The check is that the server receives the Shop type with the chosen `shipcompany` and `trackno`, and that the local `OnlineOrderItem` row is updated under the same type with the courier value and tracking number.